The test code works out the path to the repository's stubs folder in more than one place, each time by climbing five levels up from Settings.SrlFolder. The CUPS setup and the PATH setup for stub binaries should both resolve it the same way, so the path lives in one place and stays consistent when the layout changes.

Right now TestTrial's static constructor builds the cups.sh path by combining Settings.SrlFolder with five ".." segments and "stubs". UtilsTests.Out builds the stubs/bin path the same way, but it wraps the result in Path.GetFullPath, because it compares it with the start of PATH. The cups path is never normalised. I want a single internal static property on TestTrial that returns the full path of the stubs folder. TestTrial is already shared test infrastructure, so that is a natural home. The constructor then uses it for cups.sh, and UtilsTests.Out combines it with "bin".

Keeping GetFullPath inside the property matters. The PATH check uses StartsWith, so the bin path has to come out exactly as it does today, and normalising it once in the property keeps that true. The number of ".." levels stays the same. A test only needs to confirm that the cups setup still runs and that the stub bin folder still ends up first in PATH.